The certificate wrapper class is hard to read because many names say something different from what the code does. The public `NoAfter` property is misspelled; it should be `NotAfter`, matching the framework property it mirrors, on both the class and its interface. Locals called `utcNow` hold local time. A value named `passedTime` is really the time remaining. A string named `lowsubj` is an upper-cased file name, and there are misspellings like `isBuilded` and `isTimeValide`. Please clean up the naming without changing certificate verification, renewal, export or import behaviour.

The class wraps an X509Certificate2 and does several jobs. It builds a chain and collects verification errors, reports a state with a warning window, renews or reissues certificates into the trusted store, and exports or imports PFX files. For export and import, the password comes from an MD5 hash of the upper-cased file name. The logic works, but the names fight the reader. `utcNow` is assigned `DateTime.Now`, so it is local time, and someone could reasonably "fix" it to UTC and shift the validity comparison. `passedTime` in `GetExpirationLength` is `NotAfter - DateTime.Now`, which is the time left, not time passed. `lowsubj` is the upper-cased file name, not a lower-cased subject. The private store helper `_update` either swaps a certificate into a store or, with no certificate, just clears the old one. Its name says neither.

I am going to rename rather than restructure. The local becomes `now`. Inside `GetExpirationLength` it becomes `today`, because there it is `.Date`. The others become `isBuilt`, `isTimeValid`, `remainingTime`, `upperFileName` and `nextCertificate`. The helper becomes a name that says it replaces a certificate in a store. I am deliberately keeping `DateTime.Now` instead of switching to `DateTime.UtcNow`. The comparisons against `NotBefore` and `NotAfter` already behave the way users see them, and a time-zone change does not belong in a cleanup.

The public property is the one rename that reaches outside this file. `NoAfter` appears on the interface and in the window code that offers early replacement, including a code comment that mentions it by name. All of those need `NotAfter`. It is worth searching the rest of the project for other callers, and for any binding or reflection that uses the string "NoAfter", because the compiler will not flag those.

A few small simplifications come along. `chain.ChainElements` already yields X509ChainElement in a typed foreach, so the `Cast<>()` call is unnecessary. The temporary `notAfter` local in `GetExpirationLength` can be inlined. The reissue path can pass the freshly created self-signed certificate straight to the store helper. In the maker class, the self-signed creation can return its result directly. None of this changes what gets computed.

In the window code I also want to replace the hard-coded 30-day threshold with `Certificate.WarningDays`. That way the prompt threshold follows the same constant the class uses for its "expiring soon" state. That is only a pure rename if `WarningDays` is 30. I still need to check its value and whether it is accessible statically. The comment there still talks about 30 days, so it needs a look too. If the value differs, this is a deliberate behaviour change and should be called out as one.

Tests should pin the behaviour that must not move. `NotAfter` must return the wrapped certificate's `NotAfter`. `GetExpirationLength` must still return one year from today normally, and one year past the certificate's expiry date (measured from today) once fewer than `WarningDays` days remain. A PFX exported under a file name must still import with the same derived password, so an export/import round trip is the key check. Verification should still ignore UntrustedRoot, InvalidBasicConstraints and a NotTimeValid status when the leaf's own dates are valid. Finally, clearing and setting the trusted and untrusted stores through the renamed helper should leave the stores in the same state as before.